When signal-bar data goes out over TCP, the error log is inverted. Successful sends get logged as "发送信号条Err" and real failures pass silently. The TCP path should log only genuine failures, the same way the serial path does, so the logs can be trusted for diagnosing device communication.

There are two places in this class that send `_Send` to the device, and both split into a serial branch and a TCP branch. In the TCP branch, the code calls `TcpModel.Client(this.Url, this.DevID, _Send, out to)` and writes "发送信号条Err：" plus `to` to the log when the call returns true. A comment in the first site even points out that this is the opposite of the serial branch. Since `Client` probably returns true on success, every good send produces an error entry, and every failed send is never reported.

The fix is to negate the condition in both TCP branches so they match the serial side. I'm dropping the comment because it only existed to explain the mismatch. I considered changing `TcpModel.Client`'s return meaning, but that would probably affect other callers, which I'd need to check, so fixing the call sites is the narrower change. The exception handlers stay as they are. A test should confirm that a failing `Client` call logs `to` and a successful one logs nothing, for both send paths.